When instances are copied with a reference map, the translated SubProjects end up attached to the target object instead of to the new copy. Each copy should carry its own translated SubProjects, as it does when no map is given.

The copy loop creates `cpy`, sets its "Object" value to `aToRef`, and then handles SubProjects. With `refHash` null, `CopyInstance(inst, cpy, "SubProjects")` puts the subprojects on `cpy`. With a map, the code calls `ArchitecturePlanManager.GetRevisedReferences` and then `AddRelation(aToRef, "SubProjects", revisedref)`. That attaches every translated reference to the target object, not to the copy. So the copy ends up with no SubProjects. If several instances are copied into the same `aToRef`, their references probably all pile up on that one object.

The fix is to relate each revised reference to `cpy.Reference`, which makes the mapped branch match the unmapped one. I also need to correct the comment so it says "the copy". A test should copy with a non-null `refHash` and check two things: the copy's SubProjects equal the translated references, and `aToRef` gains no SubProjects from the copy.